The project no longer builds against the current NetTopologySuite. Newer NTS releases no longer use the separate GeoAPI package, and the geometry types, including Coordinate, Geometry, LineString and GeometryCollection, now live in NetTopologySuite.Geometries. This file still names GeoAPI.Geometries types in its point-to-line distance check and in the nearest-line search used when adding a point to a route, so it fails to compile. It should build against the upgraded library and behave exactly as before. The file also carries a few unused AlbeTro namespace imports that should be cleaned up while it is being touched.

Today this file uses NTS for two things. The first is a test routine that reads two WKT strings into GeoAPI.Geometries.IGeometry, runs DistanceOp between them, prints the distance and the first nearest point to the debug output, and builds an ILineString from those points. The second is the route point-insertion loop. For each plain LineString feature it reads the feature's WKT into an IGeometry and builds a point from AddPointToLineFlag_route_x1/y1 with a GeoAPI Coordinate. It then compares DistanceOp distances and keeps the best index, with the nearest coordinate stored in min_C.

The cause is the dependency upgrade. Once NTS dropped GeoAPI, the GeoAPI.Geometries namespace no longer resolves. WKTReader.Read, GeometryFactory.CreatePoint, CreateLineString and DistanceOp.NearestPoints now take and return the concrete NTS types. Other files in the project are being moved the same way, so this one has to follow.

I am swapping each reference for its NTS equivalent and writing it fully qualified. IGeometry becomes NetTopologySuite.Geometries.Geometry, ILineString becomes LineString, and GeoAPI Coordinate becomes the NTS Coordinate. This matches the existing inline style around it, which already writes NetTopologySuite.IO.WKTReader and NetTopologySuite.Operation.Distance.DistanceOp out in full. Another file in the upgrade uses a different approach: it aliases IGeometry to NetTopologySuite.Geometries.Geometry so that the old name keeps compiling. That would work here too. But this file has no alias block, and using the real type names makes it obvious that these are now classes rather than interfaces.

The types could collide, because DotSpatial.Topology also defines Coordinate and Geometry. Writing the NTS names in full avoids any ambiguity, which matters more than brevity here. I am also removing the AlbeTro.KAttribute, AlbeTro.KMap and AlbeTro.KMenu usings. That is only safe if nothing in the file still depends on them, so the build has to confirm it. The null initializer on min_C still works because the NTS Coordinate is a class. The nearestPoints.Length != 0 guard and the comment about index 0 being the point on the line still hold, since the argument order to DistanceOp is unchanged. Beyond this file, the remaining GeoAPI usages elsewhere need a look, and the GeoAPI package reference should probably be dropped once none remain.

A test should fix the numbers. For a known point and line in WKT, the distance and the nearest point should come out the same as before. For the route search, a point placed near one of several lines should select the correct index and the expected min_C coordinate. Features that are not plain LineStrings should still be skipped.